The MFP user print-details pages carry misspelled and vague names. The header-label helper is spelled "InitialLable", and the base-class paging call is spelled "SetListMainPgae". In the two-page variant, the header outputs are called welcomeTitle1 and welcomeTitle2, which says nothing about what they hold. The names should be corrected and made descriptive across these pages so the code reads clearly and is easier to search. Behaviour should not change.

In the two-page screen, Page_Load fills two public strings, welcomeTitle1 and welcomeTitle2, through the private InitialLable. That helper already names its out parameters welcomeText and limitsText. The second value is passed into GenerateACLButtons in both the selectall branch and the default branch. I'll rename the fields to welcomeText and limitsText to match the helper's own parameters, and fix the helper's spelling to InitialLabel. The four-page and single screens have their own private InitialLable, which gets the same fix. Their SetListMainPgae calls become SetListMainPage, so the base-class method has to be renamed wherever it is declared, probably in MFPListMainPage. Any other callers also need a look.

These fields are public. The markup for this page probably reads them with inline expressions, so the .aspx has to be updated alongside the code-behind, or the page will fail to compile at runtime. A search for welcomeTitle1 and welcomeTitle2 across the project should confirm there are no remaining references. Nothing is meant to change in behaviour. A quick render check of each screen, with and without selectall, confirming the header text and buttons still appear, is enough.